The UI logic classes built on BaseUILogic, among them the lose screen, the map prompt, the pause menu and the results screen, are written inconsistently. Some call inherited members and their own fields with an explicit `this.` prefix and others do not. A few also walk their child transforms with an indexed for loop over a temporary array where the others use foreach. The lose screen should read in the same plain style as its sibling screens, with no change in behaviour, so that these classes are easier to compare, review and extend.

LoseUI is a plain BaseUILogic subclass. Start calls init, and findTransform stores the instance and activates the whole hierarchy. It then walks every child Transform, lowercases each name, and hands matching children to addButton with a UiNumber sign. addButton attaches a ClickButton, sets its sign, and wires it through commonClickButtonDelegateSet and commonCubeButtonAnimationSet. Throughout, inherited and local members are reached with a redundant `this.` prefix: init, gameObject, addButton, the two common setters, and backToMenu in commonTouchButton. Nothing here is broken. The prefix is simply noise and differs from how the rest of the UI code is meant to read.

I am dropping the prefix everywhere in the file rather than adding it where it is missing. The unqualified form is shorter, and no parameter or local in these methods shadows a member name. Without shadowing, every call binds to exactly the same member as before. addButton's parameters are childTransform and sign, and neither collides with a field. LoseUI already uses foreach over GetComponentsInChildren, so there is no loop to rewrite here, unlike in GamingPauseUI and GamingResultUI. The comments, the switch cases and the Destroy(gameObject) path stay as they are.

The same tidy-up goes through MapUI, GamingPauseUI and GamingResultUI so that the classes match. In the latter two the indexed loop over a Transform array also becomes a foreach. That gives the same iteration order over the array that GetComponentsInChildren returns. Their field assignments, such as exitButton and AllTime, must still set the class fields. There are no locals with those names, so dropping `this.` is sound there as well. I still need to check the other touched files for any method parameter that shares a field's name, because that would quietly change which variable gets assigned.

A test should pin down that behaviour is unchanged. After findTransform runs on a LoseUI with children named for each button constant, each of those children carries a ClickButton with the matching UiNumber sign. commonTouchButton should still route LOSE_EXIT, LOSE_GARAGE and LOSE_SALE to backToMenu, and the garage and sale paths should still set PlayData.GameUI to the garage UI first. Beyond that, a clean compile of the project is the main check.